Category images are never picked up. When a variation folder is named "kategori", the images under it are processed as an ordinary type, and the default category image is not matched. Category images should be recognised from a "kategori" folder, and their default image should be found like the others'.

The code that walks the variation folders sets imgType to 2 only when the folder name, lowercased, is "cari". There is no branch for "kategori", so imgType 3 is never set from the folder name. Also, whenever imgType is 3, resimAdi is set to "v". The default-image lookup compares each file's lowercased Name against resimAdi, falling back to "v.jpg" only when resimAdi is null or empty. FileInfo.Name includes the extension, so a bare "v" can never match a v.jpg file, and category folders never find their default image.

The fix is to add an else-if next to the "cari" check that sets imgType to 3 for "kategori", and to set resimAdi to "v.jpg" for imgType 3 so it matches the existing fallback. Both comparisons lowercase the name, so folder and file name case do not matter. A test should put a "kategori" folder with a v.jpg file in it and assert that imgType is 3 and that varsayilanResim resolves to that file. It should also confirm that "cari" folders still get imgType 2.